The tunnel client's debug file logging relies on hand-rolled file logger providers, and two code paths use two different ones (FileLoggerProvider and SimpleFileLoggerProvider). We want both paths to write through a single established file-logging library, so the behaviour is consistent and we maintain less custom logging code.

Right now one TunnelClient path builds a LoggerFactory with a FileLoggerProvider constructed from the log path and a log level, writing to XTUNNEL_LOG_FILE or a /tmp/xtunnel-debug path. ConfigureFileLogging in the other partial file adds a SimpleFileLoggerProvider with the same two arguments. These are two custom providers doing the same job, and they are probably local classes that differ in small ways. I'm switching both to NReco.Logging.File's FileLoggerProvider. It takes a path plus a FileLoggerOptions whose MinLevel carries our logLevel, so the call sites barely change.

Because the NReco type is also named FileLoggerProvider, I need to check whether a local class with that name exists. If it does, the new using directive makes the name ambiguous, and the old class either has to go or the reference has to be fully qualified. The package reference has to be added to the project. After that, SimpleFileLoggerProvider and any local provider can probably be deleted once nothing else uses them. A test should confirm that messages at or above the level reach the file and that messages below it don't.